The helper that turns a string of hex digit pairs into one character per byte is named as if it did the reverse: it reads as converting a string to hex, when it actually parses hex into a byte string. Anyone reading the hex-file sending and flashing code is misled about the direction of the conversion. The helper's name, its callers and any documentation that refers to it should describe what it really does. Behaviour must not change.

The private helper Str2Hex takes a string of hex digits and a pair count, and its summary says it turns each pair into one char, so "1A2B" with 2 gives chars 0x1A and 0x2B. That is hex-to-string, the opposite of what the name suggests. The callers make this clear. In both record-processing loops a data field is cut out of the record with s.Substring(9, iLen*2) and passed in with iLen, and the result goes to SendData as raw byte values. SendData's summary also names the helper when it says sData must hold values 0..255. I am renaming it to Hex2Str so the name matches the direction. A broader rename or signature change would be more than this needs.

The work is a rename only. I change the declaration, the two call sites and the mention in SendData's doc comment. The body, the 2*Pairs length requirement and the conversion itself stay exactly as they are. Since the helper is private, callers outside this class should not be affected, but I still want a project-wide search for Str2Hex to catch any leftover reference or comment. The compiler catches any missed call. A test, if added, should pin down that "1A2B" with 2 pairs yields the two chars 0x1A and 0x2B, so it behaves the same before and after.